The battle-start weapon setup still tests for zombie mode using the old client's game-mode names, which this server's room setting no longer uses. The mode that hands every player the same ten weapons should instead be recognised by its new mode number, training mode, so loadouts are right again.

Right now, when a player's battle state is set up, the code reads PlayerInfomation.Instance.RoomSetting.gameMode.Get() and compares it with (int)GAMEMODE.ZOMBIE. On a match, it clears EquipWeapons and fills in ten fixed weapons. Otherwise it clears the list and rebuilds it from the part-0 and part-1 entries of roomInfo.simpleEquipmentlist. Room modes now come as EGameMode numbers, the same ones the new constants use (GameMode_FreeForAll is eGameMode_PvP). The old GAMEMODE names probably no longer line up with what the server sends. I will compare against EGameMode.eGameMode_Train, since that is the mode that should give the fixed ten-weapon set. I keep the int cast so the check still works on an integer, whichever way EGameMode is declared.

I also give the foreach loop variable its explicit type, SPlayerSimpleEquipment. That way tempEquip.part is read from a known type and does not depend on what the list's element type resolves to. The fallback branch stays as it is: a player with no part-0 or part-1 entry still ends up with an empty list. Tests should check two things. A Train-mode room must give exactly ten fixed weapons and ignore the room loadout. A PvP room must build the list only from part-0 and part-1 entries.